In the hoe upgrade panel, buying an upgrade (base damage, critical-hit chance or multi-critical-hit) leaves the level-up buttons' interactable state out of date. The affordability check runs against the old, cheaper price, so a button can stay clickable even though the player can no longer afford the new, 1.5× higher cost. After each purchase, button availability should reflect the updated upgrade cost, so players are not shown upgrades they cannot buy.

In each of the three purchase handlers, the upgrade stat is applied first. Then CheckButtonInteractable() is called. Only after that is CurrentCostUpgrade raised by a factor of 1.5: through UnityBigInteger multiplication for base damage, and through PlayerData.Instance.RoundUp for the critical-chance and multi-critical upgrades. The interactable check probably compares the player's currency against each upgrade's CurrentCostUpgrade. So it is judging affordability using the price that was just paid, not the next price. The fix is ordering. I move the CheckButtonInteractable() call in each handler so it runs after the cost update and before UpdateInformation(). I don't want to duplicate cost logic or recompute prices inside the check; it should simply read current state.

One edge case is the critical-chance handler. When the chance reaches the cap of 100f, it sets chanceCriticalLevelUpButton.interactable to false directly. I should check whether CheckButtonInteractable() later turns that button back on based on cost alone. Keeping the call's position relative to the cap block doesn't change that interaction, but it deserves a look. A test should pin down this case: the player has just enough currency for one purchase but not for the next (for example, the cost goes from 100 to 150 while the player holds between 100 and 149 before buying). After the purchase, the corresponding button must be non-interactable.